When backing up several databases, each one's own default save folder is read through a connection string for that database. That string is sometimes built wrong, so the folder gets read from the wrong place or the lookup fails. Every database should reliably resolve its own backup folder.

Both places that build a per-database connection string call a plain Replace on the whole current connection string. One is the group backup setup; the other is the method that looks up a single database's backup path. Each swaps every occurrence of SplashForm.myDataBase for the target name. The database name is just a substring. If it also appears elsewhere in the connection string, all of those spots get rewritten and the string is corrupted. That could be inside a server name, a user id or a password. Also, if the current name is a prefix of a longer catalog name, only part of the name is replaced.

I'll anchor the replacement to the "Initial Catalog=<name>;" segment, so only the catalog value changes. This keeps the existing string-based approach. It assumes the connection string uses exactly that keyword spelling and has a trailing semicolon. If the catalog is the last item without a semicolon, or the string uses "Database=", nothing is replaced and the current database is read. That is probably worth checking against how SplashForm.ConStr is built. A connection-string builder that sets InitialCatalog would avoid this, but it is a larger change. A test should cover a server name that contains the database name and confirm that only the catalog value changes.